When a crawl is stopped or the app is closed, some work is lost. A paused run cannot be ended cleanly. The queue of pages not yet visited is not saved for "Show Unprocessed Links" and "Load Last Search". Rows from the last pages read are missing from the autosaved grid. All of this should be kept.

The stop/close handler checks `ex` and clears `fp`, but it never considers a paused run (`ew`). A suspended crawl thread cannot finish its crawl or be aborted, so the run stays stuck. I resume it first through `btnPauseResume_Click`, not by touching the thread directly. That way the pause/resume flags stay in step with what the button already maintains.

On close, `MyBeforeClosingApp` only backs up the grid once, guarded by `fw`. The pages still queued are never written, so the two menu items that read the unprocessed-links file find nothing current. I write the queue under the same `fw` guard, both there and at the end of the crawl where `AutoSaveGrid` already runs. The save at the crawl's end (StopScraping) happens before the last pages are read, so their rows miss it. I call `AutoSaveGrid` again once that final processing finishes.

Tests should check three things:
- pausing and then stopping actually ends the run;
- the unprocessed-links file lists the queued pages after stop or close;
- the saved grid contains rows from the final pages.